The filter picker exposes its "request tags from the server on first entry" switch as a public property named like a private field (leading underscore, camelCase). That makes call sites in the list loader and the tests look wrong. Tidy the naming, and the nearby misspelled locals, without changing behaviour.

CoursewareFilterPicker exposes a public bool property `_isNeedFirstRequest` that simply gets and sets the backing field `_isNeed`. The underscore prefix reads as private-field naming, so call sites look as if they reach into private state. Those call sites are the LoadData path, which checks the flag and clears it only after GetTags succeeds, and this test file, which sets it to true before reloading. I'm renaming the property to `IsNeedFirstRequest`. Renaming `_isNeed` instead, or making the field public, would keep the odd spelling or expose the field directly. Keeping the same getter and setter leaves behaviour unchanged.

All references have to change together or the build breaks: the loader's check and reset, and the two test spots, ShowFresh and the later reset before the no-editions scenario. While I'm in these files I'm also fixing the misspelled locals `mgs`, `secition` and `tCountryPointFromScrollViewer`. The existing tests are enough to pin this down, as long as they still compile and pass against the renamed property.